Editing a gang from the create/edit gang panel sends the wrong gang name to the server. It sends the name of the panel object instead of the player's tribe name, so edits are likely rejected or misapplied. The edit request should carry the actual gang name.

In the edit path of CreateGang, the code sets prevEncode and fills the "gang_name" field of the "editgang" JSON request from base.name. On a component, base.name is the name of the GameObject the panel sits on, not the gang. So the request carries a UI object name, and the server probably cannot match it to the player's gang. The description, primary and secondary values sent alongside it are unaffected.

While editing, the name is not user input, so it makes sense to take it from game state. I'll use GameManager.Instance.GetMyTribeName() for both prevEncode and "gang_name" so the two stay the same value. I still need to check what GetMyTribeName returns when the player has no tribe, and whether this path can be reached in that state. A test should confirm that the editgang payload's gang_name equals the current tribe name and not the panel object's name.